The LED service has no way to apply a lighting effect to one device by ID, or to apply an atmosphere-sync lighting effect across devices, through the native LEDCalc library. The service layer needs these calls available so that it can drive effects on individual devices and synchronized ones.

The P/Invoke class binds a set of evreNia_LEDCalc entry points. Among them are GetDeviceInfos, which fills an evreNia_LEDCalc_LightingDeviceInfo array, and SetLedBarColor, which takes a StringBuilder id, a pin index and a ColorRGB. Neither of the two effect-setting exports has a binding, so the services cannot call them. The LEDAPIService classes are about to gain SetLightingEffect and SetAtmosSyncLightingEffect, and each forwards to LEDApi. The wrappers will not compile until the externs exist. CanRazerConnect is also forwarded to LEDApi, so I need to check whether that binding exists somewhere already.

I follow the existing style in this class. I bind by explicit EntryPoint on DllPath, return evreNia_Result, and pass the device id as a StringBuilder the same way SetLedBarColor does. The atmosphere-sync call is global, so it takes only the param struct. Both param structs go by value, and their layouts must match the native definitions. A test should confirm that each entry point resolves and that a known id returns a success result.